The logo screen never moves on. The controller stays in its None state and shows the logo page again on every update, so the game never reaches the main menu. The logo should play through its stages, each for its allotted time, and then hand over to the main menu.

Right now GCLogo.OnUpdate checks for EState.None, calls mUipLogoCGame.Show() and returns. Nothing in the class ever changes the state away from None, so the Show() call repeats on every frame and the later LogoCGame branches are never reached. The fix is to leave None after the first show by setting the state to LogoCGame. After that, each frame adds deltaTime to mCurProcess. Once it reaches mStateLiftTime for the current state, I reset the counter and step to the next enum value. When the step lands on End, I load the "StandaloneMain" scene, whose StandaloneMainLoader queues the main menu controller.

This approach relies on the EState values being consecutive and on mStateLiftTime being indexable by every state between None and End. That ordering probably needs a look. The timer must not run in None or End, so End cannot trigger a second scene load. A test should start a fresh game and run frames partway through. It should check that the logo is visible and partly faded in, then run more frames and check that the logo is gone and the current controller is GCStandaloneMain.